The menu and results screens disagree about where player progress lives. Difficulty unlocks, the selected level, "LevelToSelect" and "TutorialEnded" are written under one settings dictionary by one screen and read from a different dictionary by another. A player who unlocks Medium or Hard on the results screen may not see it unlocked in game mode selection, and the shop or tutorial gating can misjudge whether the tutorial is done. All of these progress keys should resolve to the same player-level storage everywhere. The screens also need to keep building against the renamed transition and popup APIs.

ResultsCavemenScreen stores and reads the difficulty unlock flags (the E_DIFFICULTY_NORMAL and E_DIFFICULTY_HARD names with "Unlock" appended) under EEnvDict.E_ENVIRONMENT_SETTINGS. It writes "LevelToSelect" and reads "TutorialEnded" from that same dictionary. The same keys are used elsewhere under other dictionaries. GameModeCavemenScreen uses E_SAVED for the unlocks, "LevelToSelect" and "SelectedLevel". MainMenuCavemenScreen uses E_Global for "TutorialEnded" and "LevelToSelect". LevelManager uses DEVICE for the unlocks and LOCAL for "SelectedLevel". Because the key is looked up per dictionary, a value written in one is invisible in another. An unlock earned at the end of a run therefore never reaches the mode selection screen or LevelManager's availability check. The tutorial-ended check in the rate-this-app logic may also read a value the main menu never set.

These keys all describe one player's progress, so I am routing every one of them through a single dictionary, EEnvDict.Player. I considered two alternatives. One is picking one of the existing dictionaries, such as E_SAVED, since it already holds most of them. The other is mirroring writes into several dictionaries. Mirroring keeps the inconsistency alive and doubles the writes. Choosing a legacy dictionary ties progress to a name whose scope is unclear. A dedicated player dictionary states the intent, and every screen can use it the same way.

In this file that means changing the unlock reads and writes in the score-threshold block and the "LevelToSelect" writes next to them. It also means changing both "TutorialEnded" reads in the rate-this-app helpers. The lookup of the per-name "has been shown" rate flag still uses E_ENVIRONMENT_SETTINGS. Whether it should also move to Player is a separate call, and it still needs a look. The other screens and LevelManager need the same switch, or the mismatch just moves somewhere else. Further callers across the project probably need checking too.

The same pass picks up renamed APIs. ETransitionType.E_NAVIGATION_NO_TRANSITION becomes ETransitionType.None in BackToMenu, BackToMenuTransition and OnShop. The other screens move to FromTop, FromRight and FromBottom. The boosts-pack popup call currently passes its title key and popup name as two loose strings. It now wraps them in an object array, which probably matches how NotificationsManager.AskForPopup takes its extra arguments. The level-unlock popups already pass a string array and stay as they are. These renames should not change behaviour; they just keep the file compiling.

One edge case is players with existing saves. Their unlocks and tutorial state sit in the old dictionaries and will read as false under Player. That could re-lock Medium or Hard, or send a returning player back through the tutorial. LevelManager does re-derive the unlock flags from high scores against the unlock thresholds and writes them back. That probably restores the unlocks as long as the high scores survive, but "TutorialEnded" and "SelectedLevel" have no such fallback. I need to check whether UserSettings migrates these or whether a one-time copy is worth adding.

A test should reach a score of at least ScoreToUnlockMedium on easy through the results screen, then confirm that GameModeCavemenScreen and LevelManager both report Normal as available. It should repeat this for Hard from normal difficulty. It should set "TutorialEnded" through the flow that ends the tutorial and confirm that the main menu shop button and the rate-this-app check both see it. It should also check that a level chosen in game mode selection is the one LevelManager loads through "SelectedLevel".